The arena hub opened from the main screen's cross-server arena button only covers its cross-server tab. Its old-arena tab does not yet work as the arena does: a player switching to it should see their own arena place, the three rivals just above, and the challenges left today, and should be able to challenge a rival and take that rival's place, with the counts updating. This matters because players can reach the same arena from two doors, and both must behave the same. The tests for issue 10 should cover that tab too.

Today the issue 10 tests cover the arena window opened from the main screen's arena button and the hub's cross-server tab. The arena test creates a level-1 rival, reads its rank from the world with ArenaRank, puts a level-3 character in the city, and opens the arena. It checks that the player's own row shows the place just below the rival, finds which of the three arenaPlayerItemUI slots holds the rival's name, and clicks that slot's challengeBtn. Then it expects the player's rank to become the rival's old rank and the challenges left to read 4. The hub test opens the cross-server tab and reads changeNumLab directly under StrideArenaSubWnd.

The gap is the hub's other tab, the old arena, under AllArenaWnd/ArenaSubWnd and reached through arenaTab/obtainBtn. It shows the same arena with different widget names: rankLab for the player's place, an items0 to items2 row of rivals each with nameLab and challengeBtn, and TimesLab for the challenges left. I want a test that enters the hub, switches tabs and plays the same scenario there. It should check the starting place one below the rival, challenge the rival, see the rival's old rank, and see TimesLab at 4.

Copying the arena test's body would duplicate the setup and the slot search. So I pull out two helpers. One builds the rival and the challenger and returns the host and the rival's rank. The other waits for the rival's name, works out which of the three places shows it (checking 2, then 1, falling back to 0), and clicks that place's challengeBtn, taking the path prefix of the places as an argument. The places are named with a trailing digit in both windows, so a prefix of Arena plus "arenaPlayerItemUI" or Old plus "items" covers both without a second search routine. The arena test then shrinks to calls of these helpers and keeps its report check.

The hub's cross-server content now lives one level deeper, under a page child of StrideArenaSubWnd, probably because the tab holds its contents in a page that is hidden when the other tab is selected. So the Stride constant and the literal path in the hub-opening test both gain "page/". The new test also waits on Stride's changeNumLab reading 5 before switching tabs, so the hub is fully built before the click. The character's daily counter field is now day rather than strideDay, probably because the day stamp serves more than the cross-server buy count. The hub-opening test sets that field to today so that the one bought still counts and 6 shows. The server-side and client changes behind these paths and the field need a look alongside this test file.

For edge cases, the rival search must not assume the rival is always in the last place. Ranks depend on how many characters the shared server fixture has already created, and the arena test's comment says only that it is the last of the three, sorted by place. Keeping the three-way check in the helper guards against that. Waiting on the exact new rank before asserting TimesLab also avoids reading the counts before the fight's result arrives.

The tests should pin down that the old-arena tab starts at rivalRank + 1 and ends at rivalRank after one challenge, with four challenges left. They should also pin down that the arena window still behaves as before and that the cross-server tab still shows five a day plus the one bought at its new path.